The database liaison tests cover region lists and region metrics. They do not cover capturing what a draw actually rendered into its render target. Requesting the modified render targets for an ergonomic draw and turning the returned data block into an image is a core path of the viewer, and nothing checks that the pixels come back correct. I want a test that captures a known draw's render target against the test database and checks specific pixel colours. That way a regression in capture or bitmap conversion is caught automatically.

The existing tests open the test frame database through ConnectAndOpen. They drive the asynchronous API on FrameDB.MrsCutie through the Wait helper, wrapping each callback type, for example IDsCallback or MetricCallback. I can follow that pattern for render target capture. First I allocate a DataBlock with CreateNewDataBlock. Then I build a RenderTargetRequest for a single erg, 3, that writes render target 40 through view 40, with no depth stencil, the erg flag set, and a 2×2 scaled size. I pass both to GetModifiedRenderTargets with VERSION.ORIGINAL. That call takes a DataBlocksCallback plus a second delegate, which I can leave as a no-op.

Converting the block needs the texture resource that describes the target's format. I fetch resource 20 through GetResources and take its MyLiaison. I then call ConvertToBitmap on the returned block's liaison, with both flags false. Keeping the flags false probably avoids any channel or alpha remapping, so the raw colours come through. Using Single() on both the blocks and the resources also asserts that exactly one of each comes back.

The test should pin two pixels: (0,0) as pure red and (1,1) as (10,20,30). Comparing with ToArgb makes alpha part of the check too, so this assumes full opacity. These IDs and colours have to match what draw 3 writes in the test database, and I still need to confirm that against the fixture data. The only other change in this file is a System.Drawing import for Bitmap and Color.